The write-with-template routine, and a few neighbouring spots, use local names that mislead the reader. The temporary file collection is called as if it were output. The temporary workbook opened with links left as they are is called "output", although the real output is the saved template. The two paste ranges are named "top" and "bottom", and the paste-operation flag is called "addLinks". Anyone maintaining the Excel interop code has to trace each variable to learn what it holds. The names should say plainly what each thing is, and behaviour must stay exactly the same.

Right now the method builds a TempFileCollection called tempOutput and takes a ".xls" path from it called tempInput. It copies each input sheet's formulas into a scratch workbook and saves that path as Excel8. Then it opens the template and reopens the scratch file into a variable called output. For each sheet it copies copyTop, which comes from the scratch sheet, onto copyBottom, which comes from the template sheet. It pastes formulas only, releases the COM objects, and closes output without saving. Finally it saves the template to outputWorkbookPath and deletes tempOutput. The logic is fine. The trouble is that the names point the wrong way. "output" is the temporary input workbook, and the actual output is the template saved under outputWorkbookPath. "tempOutput" holds what the log message itself calls the temporary workbook. "addLinks" is a PasteOperation that picks between Add and None and has nothing to do with links.

I want each name to say what the thing holds. The collection becomes tempFiles, its path becomes tempWorkbookPath, and the reopened workbook and its sheet become tempWorkbook and tempSheet. The ranges become sourceRange and targetRange, since the scratch sheet is the source and the template sheet is the target. addLinks becomes pasteOperation, which matches the name the sibling writer already uses for the same addToExisting switch. I considered adding comments to explain the old names. I rejected that, because comments tend to drift, and names like copyTop and copyBottom would still mislead anyone reading a single line on its own.

This is a rename only, so the edge cases are about keeping the order of calls. Each range, sheet and workbook still has to go through Marshal.FinalReleaseComObject and be set to null under its new name, or Excel may stay alive. The temporary workbook still has to close with false before tempFiles.Delete(), so the file is not locked. The Unprotect calls keep their arguments as they are: null on the input sheet and Missing.Value on the temp and template sheets. CutCopyMode still has to reset after each paste.

The same kind of naming drift shows up elsewhere, so I'll fix it while I'm here. In ProtectWorksheets, a comment says "the output workbook path" when the parameter is just a workbook path. In the sibling writer, the loop variable `group` is really an input sheet, so I'll call it inputSheet. That covers cellsToClear.ContainsKey and the log message too. In the conform routine, tempNames holds TempFileCollection objects and not names, so it becomes tempFileCollections. That routine also has a "Don't support ranges for now" comment next to a call that passes false and null. It should say that no cells are cleared. In the graph code, the loop over Targets uses child and descendant. The method is TargetsTransitive, so I'd call them parent and ancestor. That assumes targets point upward, which I should check against how the edges are built before I rely on it.

Because nothing changes in behaviour, the compiler catches most mistakes. Any reference I miss will fail to build rather than misbehave quietly. I still need to search for leftover uses, especially inside the per-sheet loop and the cleanup blocks.

For tests, existing template-writing tests should pass unchanged. It is worth keeping or adding one that writes with addToExisting set to true and one with it false, and checks that formulas land at the same addresses. It should also check that listed cellsToClear entries end up empty, and that the temporary file no longer exists after the write. That confirms the renamed pasteOperation and tempFiles still do their jobs.